The SMTP client handler works, but it is hard to read and maintain. The error event is wired up through a long hand-written add/remove block over a backing field named just `e`. Mail addresses are reached by casting recipients and the real sender to `MailAddress`. `readAnswers` keeps a local variable only to hold the ASCII encoding. I want the handler trimmed to plain, idiomatic C# with identical behaviour: the same exception reporting to whoever passed in the error listener, the same recipient de-duplication, the same confirmation text, and the same ASCII reads. This is so that future changes to the SMTP flow are easier to review.

Today `SMTPClientHandler` declares a private delegate field `e` of type `SMTPListener.ErrorListener` and a private event `_onException` whose add and remove accessors loop with `Interlocked.CompareExchange` around `Delegate.Combine` and `Delegate.Remove`. The constructor never goes through that event. It assigns the incoming `ExceptionEvent` straight into `e`. `treatException` also reads `e` directly, checking it for null before invoking it with the wrapped exception. So the custom accessors add a lot of noise, and the one-letter field name hides what it is for.

A field-like event declared as `private event SMTPListener.ErrorListener _onException;` already gives a thread-safe compare-exchange add and remove, and inside the class the name refers to the underlying delegate. That means I can drop both the accessors and the field `e`. The constructor assigns `ExceptionEvent` to `_onException`, and `treatException` checks and invokes `_onException`. The semantics stay the same: one stored delegate, set once at construction and invoked when an exception is handled. I prefer this to keeping `e` and only renaming it. An event is the natural shape for a listener, and nothing outside the class needs a raw field. The event is private, so no external subscriber is affected.

The `MailAddress` casts appear in two places. One is when the `DEFAULT_CONFIRMATION_FROM` reply is formatted with the real sender's address. The other is the `Recipients.Find` predicate that decides whether a `RCPT TO:` address is already present. Both operate on `MireRex.Library.Mail.Recipient` values. I expect `Recipient` either derives from `MailAddress` or exposes its own `Address`, so `this._message.RealSender.Address` and `item.Address` should compile and return the same string. I still need to confirm this against the `Recipient` type. If `Recipient` hides `Address` with a different meaning, or converts to `MailAddress` through a user-defined operator, dropping the cast could change which value is read. I must check that before relying on it.

In `readAnswers`, the local `encAnsi` exists only to be set to `Encoding.ASCII` and passed once to `NetworkStreamHelper.ReadToEnd`. Passing `Encoding.ASCII` inline removes the variable without changing the encoding. The catch path still sets `sOutput` to null and routes through `treatException`.

Nothing outside this file should need to change. The constructor signature, which takes `ref TcpClient` and `ref SMTPListener.ErrorListener`, stays as it is, so `SMTPListener` and any other caller are unaffected. The `using` for `System.Net.Mail` may still be needed elsewhere in the file, so I leave imports alone. I also keep the parameter passing by `ref` untouched, even though it looks unnecessary, to keep this change purely cosmetic. One edge case to keep in mind: if the listener passed in is null, `_onException` stays null and `treatException` skips the call, the same as the current null check on `e`.

A test should construct the handler with a listener that records what it receives, force a failure inside a handled method, and assert the listener gets one exception. That exception's message should name `ClientHandler` and the method, and its inner exception should be the original error. A second test should feed duplicate `RCPT TO:` lines, with and without angle brackets, and assert that only one BCC recipient is added per address. A third should check that the `MAIL FROM` confirmation contains the bare sender address.